In the case management dialog, when saving fails (for example because of invalid input), the error is shown but the window then closes anyway. The user loses what they typed and cannot fix it. The dialog should stay open after a failed save, and close only when the save succeeds.

Right now the save handler copies the form fields into `_caseManagementController`, calls `Save()`, and sets `DialogResult` to OK only if `Save()` returns normally. If it throws, the catch passes the exception to `ManageExceptionDialogStatic(FindForm(), ex)`. Execution then falls through to `this.Close()`, which sits after the try/catch, so the window closes on the failure path too. The comments even describe this as intended.

The smallest fix is to return from the catch block once the error dialog has been shown. `Close()` then runs only on success. I could move `Close()` into the try right after the `DialogResult` assignment, but an early return keeps the structure and makes the intent clear. I also need to rewrite both comments so they describe the new behaviour. A test should check that a throwing `Save()` leaves the form open with DialogResult not OK and the input still in place, and that a successful save still closes the form with OK.